The data-access classes cast the results of `dbFunction` calls to types those calls probably already return: `(DataSet)` on `GetDataSet`, and `(DBConnect)`, `(IDbCommand)` and `(IDbConnection)` elsewhere. This clutters the code and hides the real types. Remove the redundant casts without changing any query or behaviour.

In the busy-state class, `SelectAll`, `SelectByID`, `SelectByCond` and the query that reads 功能, 打开票ID and 数量 all return `(DataSet)dbFunction.GetDataSet(Sql)`. The same pattern repeats across the sibling classes. Some also cast `dbFunction` itself to `DBConnect` before calling `ExecuteSQL` or the three-argument `GetDataSet` overload. The file-storage class casts `dbCommand1`, `DbConnect1` and `adp1.UpdateCommand` to interfaces. These casts are probably leftovers from when `dbFunction` was typed more loosely. If its declared type now exposes `GetDataSet` returning `DataSet` and the other members directly, every cast is a no-op.

I'll drop the casts and keep each SQL string, escaping call and return path unchanged. What I need to confirm is the declared type of `dbFunction` and its members, because a missing overload would only show up at compile time, not at runtime. A clean build across all affected classes is the real test. A quick smoke query, such as the busy-state select returning the same rows, confirms nothing else shifted.